The awaken tab's slot layout code is cluttered with explicit `(float)` casts on loop indices when computing positions, e.g. `65f * (float)i` and `96f * (float)i`. These casts add noise without changing results, since C# already promotes the int when multiplying by a float literal. Clean them up so the positioning reads plainly, matching the same tidy-up across the gameplay code, with the on-screen layout unchanged.

In MainScene_Character_Awaken, the awakening skill slot loop sets `localPosition` to `116f + 65f * (float)i`. Both material slot loops call `Utility.SetLocalPositionX` with `96f * (float)i`. In each case `i` is an int loop index multiplied by a float literal. C#'s implicit numeric conversion already promotes `i` to float, so `(float)i` is redundant. Removing it gives the same float value and the same positions. I'm not rewriting the loops or pulling the spacings into named constants. The goal is readability only, and the slot layout for skills and materials should stay exactly as it is.

The same cleanup is happening in the combat code, where `(float)(int)MaxHp` becomes `(int)MaxHp`. There the inner `(int)` must stay because `MaxHp` is probably an obscured wrapper type that needs an explicit conversion. Here the only casts are on plain ints, so nothing like that applies. The one edge case is huge indices losing precision when converted to float, but that conversion happens either way and slot counts are tiny. No other call sites need to change. A sensible check is that slot `i` still lands at x = 116 + 65·i for awakening slots and 96·i for material slots. The partially filled case, where `i < character.Grade` decides what a slot shows, should also still render correctly.